The game is getting a tutorial for new accounts. Once it exists, every existing test session starts as a fresh player and gets pulled into the tutorial, which breaks tests about other features. By default, sessions should start as players who have finished the tutorial. Tutorial tests still need a way to begin as a brand-new account.

Today Session resets the app's statics, creates a Server, runs the optional prepare callback and starts the game. The server's seeded account has nothing marking the tutorial as done. Once the tutorial stages run in the palace and map scenes, ordinary tests such as the workshop ones would meet greeting dialogs and hints in place of the screens they expect. I set the account's "tutComplete" parameter to "1" in the constructor before prepare runs, so a test's own prepare can still override or clear it. I also add an optional newAccount flag, default false, that skips the marker for tutorial tests.

I could have made every existing test mark the account itself through prepare. That spreads the same line across many tests and is easy to forget. The tutorial tests should pin down the edge case: a new account starts at the greeting, and its saved parameter keys are only the tut_ stage markers.